Tests that boot the game through its start path pass even when the game logs an exception along the way, whether it is one the game logs itself through Debug.LogException or one thrown uncaught in a frame. Any such exception should fail the test that caused it, and the failure should show the logged text. A related gap: timers left running by one test's game can fire on objects from a previous game in the next test. The reset between games should stop them, the same way the game's own restart does.

Right now Boot resets the host, clears a set of GlobalGame flags and RoomManager.roomData, and then starts the scenes. Any exception the game hits is probably only written to the console by the engine host's Debug.LogException, so a test keeps going and passes. I want these logged exceptions to count as test failures. The simplest place to catch them is Console.Out. In Boot I redirect it to a StringWriter subclass that keeps only lines starting with "Exception: ". That prefix is what I take the host's exception logging to write, but I still need to check that it really formats them that way.

To check and restore afterwards, I use an xunit BeforeAfterTestAttribute and apply it at assembly level. Its After step reads the captured text, sets the static field back to null, restores the original Console.Out, and asserts that the text is empty, using the text itself as the failure message. Tests that never call Boot leave the field null, so they see an empty log and pass untouched. If a test calls Boot twice, the second call replaces the writer, so anything logged before that is lost. That trade-off is acceptable. Restoring the console in After keeps normal output for the tests that follow. Doing this through an attribute, instead of having every test call a checking method, means no test can forget the check.

Once exceptions fail tests, stale timers will show up as failures, because a timer from the last game fires on destroyed objects. Boot therefore also calls GlobalTimers.Clear(), matching what GlobalGame.RestartGame clears, and I extend the comment there to say so. A test should deliberately log an exception after Boot and confirm that the test fails with that message.